Several names in the codebase are misspelled. The parsing loops that reload prefab data from text files use `arrDate` for a row of data, and the explore panel's logging method is spelled "AddTiggerEvent". These names should be spelled correctly so the code is easier to read and search. Behaviour must not change.

In OutputEquipment's reset loop, each line after the header of the text file is split on spaces into `arrDate`. The fields are then parsed into the `Equipment.Data` of each prefab: Defense, Warm, AdditionalGrid (an int), AdditionalMoveSpeed and AdditionalSightDistance. The name suggests a date, but the array holds a row of stat values, so I'm renaming it to `arrData`. It is a local, so nothing outside the loop is affected, and the parsing and indices stay the same.

OutputEmemy has the same loop with the same misnamed local, so I'm renaming it there too. The broader typo fix renames `AddTiggerEvent` to `AddTriggerEvent` on UI_ExplorePanel. Every caller must be updated, including People, Enemy and Map, and I should search for any others. Map's `isGetAllFoundResouces` parameter gets the same treatment. Since behaviour is unchanged, a clean compile plus a quick reset run is enough to confirm it.